The eye test chart misbehaves around fever and at the end of the chart. Answers given while fever is on or winding down can be scored by the wrong rule. Colour buttons can still register after the 50th correct answer. The combo bonus can be counted again after the finish. Scores should follow the fever rules exactly, and the chart should accept no more answers once it is complete.

When an answer is correct, the code adds one to scoreCount only if isFever is false. The fever rule should probably key off isFeverCheck instead, because isFever and isFeverCheck likely change at different moments. That would let an answer right at the start or end of fever earn the wrong amount. At the end of the chart, the post-move step always clears isRed, isYellow and isBlue, even on the 50th item. The finish step clears them too. So while the finish mark spins, a colour press still gets through. I will set the flags to currentItemIndex == 50 in the post-move step, so they stay locked after the last answer. I will also stop clearing them in the finish step.

The finish step adds GetComboToScore(comboCount) to scoreCount but leaves comboCount as it is, so anything that converts the combo again would count it twice. I will reset comboCount to zero right after the conversion. Tests should check a few things. Plain answers score one each. The fever answers and the first answer after fever ends score as specified. A wrong answer shakes the chart and shortens the time bar. A Red press after the 50th answer changes nothing. The final score is the pre-finish score plus the finish result.